Saving results a second time loses data. The first save reads every number and result down the columns, but a later save of the same document picks up only the top cell of each column and drops the rest. When the database write fails, the form still marks the document as saved and writes the Hwp file, so the user is never told. The table-height step in the copy routine also measures the wrong table. Repeated saves should read the full columns, a failed save should be reported and stop, and the height should come from the right table.

The row-reading code starts at the ggiho cell and runs TableLowerCell to walk down the numbers column, up to 80 cells. Each cell it visits is renamed "#$0_" + ggiho + i so GetFieldText can read it. The result column works the same way with "#$1_" + bangoh + i. The loop stops as soon as the current field name is not "$$0". That works on a fresh document, but the renaming is saved with the document. On the next save the cells below the first already carry their visited names, so the test fails on the first step down and only the top value gets collected. That is why data goes missing on later saves.

I could restore the "$$0" names after reading, but that means a second pass through the table and more chances for the cursor to drift. It is simpler to accept either name in each loop: "$$0", or exactly the name this step would assign. Each loop has to build fname before the check so it can compare against it. A cell renamed for some other column or index still ends the walk. This keeps the table boundary detection as it was and makes the read safe to repeat. Calling SetCurFieldName again with the same name should be harmless.

For failure handling, the save_db(nn) wrapper opens both connections and then throws away whatever the three-argument overload reports. I will make the wrapper return bool and pass that result through. The connections still close before it returns. The three-argument save_db needs a check to confirm it really returns a success flag that reflects the write. In the save handler, if the result is false I reset the cursor, show the "저장하지 못했습니다!" popup, and return early. That means ee_changed is not set, nowchanged is not cleared, and axHwpCtrl1.Save() is not called, so the Hwp file does not drift out of step with the database. Any other callers of the one-argument save_db should be checked too, since they now get a value they may want to act on. An exception thrown while opening a connection is not caught here, so it still escapes this path.

In the copy routine, get_table_height is passed jgiho, which appears to be the wrong identifier for the table just opened from copyfile. The remainder adjustment that follows depends on that measurement. I will pass sttt instead, which is probably the field that marks the table being resized. I still need to confirm that sttt holds the intended name at that point.

Tests should cover saving the same document twice and checking that both saves read identical, complete sms_nos and sms_results lists, including the 80-cell cap. They should also check that a column ending at a foreign-named cell still stops there, and that a forced database failure shows the popup and leaves the document marked modified.